The sensor settings form is cluttered with explicit integer casts around values that are probably already integers or compare directly to integers: the heating and cooling control methods, the signal type and the sensor type given to the min/max previews. The same clutter of redundant casts runs through other forms in this namespace. It makes the visibility rules and combo-selection logic harder to read and review. The form should read plainly while behaving exactly as it does now. Combo visibility, signal type selection and the previews must not change.

In the sensor block, the form decides whether the heating and cooling type combos and their labels are visible by casting `CurrentSensor.HeatingControlMethode` and `CoolingControlMethode` to int and checking for non-zero. It casts `mSignalType` to int before matching it against each `CmbObject.Index` in `cmbSignalType`. It also casts `GetSensType()` before passing it to `UpdateMaxPreview` and `UpdateMinPreview`. None of these casts adds meaning. They only add noise around logic that the comment already points out: the raw method value decides visibility, before any fallback.

I want to drop the casts and compare the values directly. This should compile and keep the same results only if `mSignalType` is already an int or converts to one implicitly, and if the preview methods accept what `GetSensType()` returns. I still need to confirm both of those types. If the control methods turn out to be enums, comparing them to the literal 0 is still legal and gives the same result, so visibility stays the same. I keep the expressions as they are otherwise. `lblHeating` still copies `cmbHeating.Visible`, while the cooling labels still compute their condition again. Changing that is outside this cleanup.

The same work applies to the companion forms, where casts to `TTDevice`, `TTScreenDevice`, `Interface`, `NbtObject`, `CmbObject` and `Enum` wrap members that the static type already exposes. A test should pin down three things. A control method of 0 hides the combo and both labels, and a non-zero method shows them. The signal type combo selects the entry whose Index equals the sensor's signal type. The min and max previews get the same sensor type as before.